The loggable item support service cannot say whether a given loggable item is supported by the connected vehicle, or which PID source it consults. Screens such as alert configuration need to know this so they can offer or flag items correctly.

Today the service only stores its dependencies, `enhancedDiagnosticService` and `vehicleManagementService`, and answers nothing about support. I want `IsSupportedAsync(LoggableItem)` to check whether the item's `PID` is in the SAE PIDs of the active vehicle. I also want `GetPIDProvider()` to expose that source. `vehicleManagementService` already knows the active vehicle, so I return it as the `IPIDProvider` rather than building a new lookup. That needs the `WelmeBex.OBD2.Interfaces` import. The check is synchronous, so I wrap it in `Task.FromResult` and keep the async signature the interface probably expects. `ILoggableItemSupportService` probably has to declare both members, and that still needs a look.

There are edge cases. Only SAE PIDs are consulted, so enhanced-diagnostic items will probably come back unsupported, and the other callers still need a look. `Contains` also depends on how `PID` equality is defined. A test should pin down that a PID the provider lists is reported supported, that an unlisted one is not, and that the provider returned is the vehicle management service.